Two UI tests in the VelreNex test suite each contain the same long script. Starting from the offer list as a guest, it signs up as ann@example.com, picks the first category in preferences, goes back to the tab host, opens the my-categories tab and taps the first offer in the category grid. Because the sequence is copied into both tests, any change to the sign-up or category flow has to be made twice, and the two copies can drift apart. The tests should share a single definition of this flow while asserting exactly what they assert now.

Right now CategoriesAndSavedOffersOpenTheNearestOutletWithPreviewShareAndCoupon waits for "Two pizzas for one" and then runs the command array inline. The commands are "up", "tap ورود", "page viewpager 1", the username and password typing, "tap btn_Signin", "up", "tap دسته بندی ها", the listPreference and listView1 picks, "tap OK" and "back". After that it waits for "tabhost", taps "علاقه مندی ها", waits for the offername TextView, runs "item gridViewcategory 0" and keeps the screen returned by waiting for Days(2027, 6, 30). A later test, inside a block that swaps the UI culture, runs nearly the same array. The only difference is that its array starts with two extra "back" commands to leave OfferDetailMap, and it asserts only that CatagoryListFilter is the activity.

Those two leading "back" commands are the one difference, so I keep them in the second test as separate app.Run calls and move the shared part into a static helper. The helper takes the AppRun and returns the screen string from the final wait. Returning the screen, rather than asserting inside the helper, lets the first test keep its detailed AssertShows checks on address, phone, pager and marker. The second test can pass the result straight to Assert.Contains. It's also possible to give the helper a parameter for the extra leading commands. I don't, because the backing out belongs to the second test's own navigation and reads more clearly at the call site.

The helper assumes the app is already on the offer list as a guest, and I'll say so in its comment, since the first command is "up". In the first test the existing wait for "Two pizzas for one" before the call sets up that state. In the second test, the two "back" presses have to land on the same screen, which the previous inline version already relied on. The date string comes from the existing Days helper, so the timeout and wait semantics stay unchanged. The culture swap in the second test wraps the call and restores the culture in its finally block, so nothing about thread culture moves into the helper.

No production code changes. The tests keep pinning the same behaviour: signing up and choosing the first category leads to CatagoryListFilter showing the offer's nearest outlet (Vanak), with the same texts, pager position and marker. The check is that both tests still pass unchanged in their assertions.